The head-change view test is unreliable. It checks that the change-head screen is closed as soon as the server logs the ChangeIcon request. But the screen only goes after its close tween, which can finish after the request arrives. The test should give the close time to complete, so it stops failing on timing.

Today the test clicks the second HeadItem and runs the client until the server log contains "GameServer: ChangeIcon". It then asserts right away that the user's icon is 2 and that CHANGE_HEAD_FRAME is no longer active. The close does not happen at once. GUIShowAnim plays the close tween and, at its end, asks GUIFrameMgr to close the frame again, which then queues it. So the tween ends a frame after the click, and the screen goes on the frame after that. The request can reach the server before either step, so the IsActive check can run while the screen is still up.

The fix belongs in the test, not the UI. The request leaving before the screen finishes closing is expected behaviour. After the server sees the request, I run the EngineLoop for 5 more frames, which covers the tween end and the queued close with some margin, then assert as before. I could run until the frame is inactive instead, but the fixed run keeps the closed-frame assertion meaningful rather than folding it into the wait. I keep a comment explaining why the extra frames are needed. The test should still pin both the icon value and that the screen is closed.